The total-power panel in the ValdaRix UI is an empty shell. Init, Pop, Close and the power update do nothing, so the popup never shows the player's total power, never follows later changes, and cannot close itself. It should show the current value, stay in sync and close properly.

Right now this class has the right outline — Init, Pop(BasePopup), Close and UpdateTotalPower(int) — but every body is empty. TMP_TotalPower never gets text, and Close has nothing to call. The related weapon and summon popups are moving to static UserData accessors and Lanlezo.UIv2's BasePopup. So I'll wire this panel the same way. Init subscribes UpdateTotalPower to UserData.OnChangedTotalPower and seeds the label once from UserData.TotalPower.ToInt(). Pop stores the host popup in _hostPopup, and Close delegates to it. That keeps the panel a thin view over UserData rather than polling or caching power itself.

There are edge cases. Close before Pop would dereference a null _hostPopup. Calling Init twice adds a duplicate listener, and nothing removes it when the panel goes away. Both probably need a look. I also need the Lanlezo.UIv2 and ValdaRix.Common usings. A test should check three things: the label shows the initial power, it updates when the event fires, and Close closes the host popup passed to Pop.